The level-complete screen has several faults. The animated time bonus can count past the real total: an odd bonus such as 5 adds 600 instead of 500, so the displayed score disagrees with the score that is saved. Loading a level directly, so that the played level is 0, logs an error but then carries on saving into an index of -1. The pitch step on the second star's hit sound is applied at the wrong moment. Reaching a star total that unlocks a new hero is never detected. All of these should behave correctly.

In animuj_pocitanie, each tick with cas_anim above zero subtracts 2, clamps cas_anim at 0, and then adds nasobok times 2 to score_anim whatever the clamp did. With 100 per point, a bonus of 5 runs 5, 3, 1, 0 and adds 200 three times, 600 in total, while only 500 worth of points existed. zapis_score works the score out from the formula (its comment gives 100 + 50*100 = 5100 for a bonus of 50), so an odd bonus makes the on-screen figure differ from the saved one. I'll add the points before the decrement, taking the smaller of cas_anim and 2. The clamp can then stay as it is, and the text updates still read the clamped value. A test should pin this down: after the animation the displayed score equals the saved score, for both odd and even bonuses, and a bonus of 0 adds nothing.

zapis_score logs "hru neukladam" when _menu.hrana_levelka is 0, but it does not stop. It goes on to index pole_score and pole_hviezdy at hrana_levelka - 1, which is -1. An early return after the log is the small fix and it matches what the message already says. I'll update the doc comment to say that nothing is saved when a level is loaded directly.

For the second star, the hit01 pitch is raised before zahraj_shot plays it. I'll swap the two calls so the sound plays at its current pitch and the raise only affects the next hit. The other star callbacks probably follow the same order, but I still need to check them.

zisti_noveho_hero only calls _menu.spocitaj_score. I'll read _menu.stars before that call and compare it with the new total against each hero type's threshold of (typ − 1)·12, for types 2 to 6. If a threshold is crossed, novy_hero_odomknuty gets set. A total that was already above a threshold must not fire again, and a jump across more than one threshold still sets the flag once. I still need to check that whatever reads novy_hero_odomknuty clears or resets it between levels. Tests should cover crossing exactly 12, staying below it, and starting above it.